The project does not build because several files import EMApplicationAssembly as if it were a namespace, when it is a class in Ralbevel.ApplicationAssembly. Once it builds, two faults remain. The product and installed version numbers read from the settings file always come back empty, so any logic that compares versions has nothing to work with. The "please try again later" error dialogs also open modelessly, so the code keeps running while the user is still being told something failed. Versions should be read correctly, and these error messages should wait for the user.

Right now this file has a using directive for EMApplicationAssembly. That name is a sealed class inside Ralbevel.ApplicationAssembly, not a namespace, so the directive cannot resolve. Its nested types, such as EMMessageBoxImage, are meant to be in scope here. A static using of Ralbevel.ApplicationAssembly.EMApplicationAssembly brings those nested members in without qualifying every use. The fully qualified EMApplicationAssembly.EMMessageBoxImage.Error calls still resolve, because this code sits inside the same namespace. The other files with the same bad import need the same fix.

The two version reads call SelectSingleNode on the setting element and take .Value. For an element node, Value is null and throws nothing, so sProductVersion and sInstalledVersion are silently null. The catch block does not run in that case. InnerText returns the element's text content, which is what I want. One edge case is that InnerText joins all descendant text, and settings entries usually wrap the value in a child element, so surrounding whitespace could end up in the string. I still need to check whether callers parse or compare it in a way that cares about that. The Changelog read elsewhere has the same .Value mistake and gets the same correction.

Both error dialogs built with EMMessageDialogButtons.ButtonOk call Show(). ShowDialog() makes them block until the user closes them, which suits a failure notice. A comment in another file still describes its dialog as shown modelessly, and it probably needs updating. A test should pin that a settings file with a version setting yields that version string rather than null.